Several local names in the question-tree loading code are vague or misleading, such as a parsed question list called `list` and answer options called `s`. This makes the code harder to read and review. The names should say what the variables hold, with no change in behaviour.

In LoadQuestion, QuestionHtml.ParseQuestions turns the source document's body HTML into a List<QuestionBundle> stored in a local called `list`. The code then walks each bundle, picks a node name and image index from the question type, and adds a child node for each AnswerOption through a loop variable `s`. Neither name says what it holds, and `s` reads like a string. The cleanup across the project aims to make names match their contents, so I am renaming `list` to `questions` and `s` to `option`.

This is a pure rename inside one method, so nothing outside it has to change. I am leaving the method signature alone, including the unused `content` parameter, and I am keeping `q`, `qt`, `nodeCurrent` and `strName` to keep the change small. No new test is needed beyond confirming that it compiles and that the tree still fills the same way.